In the garage, a car that is owned but not currently selected shows the same tick as the selected car, so players can't tell which car is active. Owned cars should show a select button, and only the selected car should show the tick.

SetButtonState currently treats the select and tick states exactly the same. Both hide priceObj, set buyButton.width to 180, turn on tickObj and turn on upgradeButton. selectObj is never turned on, and neither case turns off the other's indicator. The doc comment already admits this. As a result, every purchased car looks selected, and moving a car from tick back to select leaves the tick showing.

I'll have each of the two cases set both objects explicitly. The select case turns selectObj on and tickObj off, and tick does the reverse. That way the result doesn't depend on the previous state. The price-state case still needs a look, to check whether it hides selectObj and tickObj. I'll also update the summary comment.

Tests that expected Tick on an owned but unselected car (Car_5, Car_9 when not in the garage, hot rod tickObj) should now expect Select. A test should also pin down that switching from tick to select turns the tick off.